The SMR signal generator driver no longer builds against the reworked parameter API. Its constructor still uses the old named arguments for the frequency range and the time parameter's predefined values, and an old special-value enum member. The driver should compile again and keep offering the same read-only 10 MHz to 40 GHz range, power presets and delay options.

Right now the SMR constructor builds FrequencyRange with minValue/maxValue and passes the Delay presets to TimeParameter as possibleValues. It also appends SpecialValuesEnum.MAX_VALUE to both the power and delay preset lists. The shared parameter types have been renamed. FrequencyRange takes min and max, and the SMF and MA2023 drivers already use those names. The special-value member they use is SpecialValuesEnum.Param. So this driver is the odd one out, and its named-argument calls no longer resolve. I keep the named-argument style and only update the names: FrequencyRange gets min/max, and TimeParameter gets predefinedValues. Switching Delay to positional arguments like SMF or SMT would also work. But the names make the call easier to read, and I assume predefinedValues is the right parameter name. I still need to check that against TimeParameter before relying on it.

Every numeric bound and preset stays as it is, and IsReadonly stays set, because PreInit1 narrows the range later. One thing to watch is that the special entry's string now comes from Param.ToString() instead of MAX_VALUE. Anything that matches that text when resolving a preset probably needs a look. A test should construct the driver and assert three things. The frequency range is 10MHz–40GHz and read-only. The power level defaults to -30dBm within -30dBm..13dBm. The delay and power presets end with the Param entry.